The receive-side tests never check what happens when an event handler takes longer than the configured receive timeout. The device should get a fault saying the event was not answered in time. Without a test, a regression there would go unnoticed. Separately, the HTTPS receive test builds its own self-signed certificate inline. A new send-side HTTPS test needs the same kind of certificate, and it also needs a certificate-only copy. That setup should live in one shared place instead of being copied from test to test.

The receive tests currently cover setup refusal and HTTPS reception. Nothing exercises ReceiveSetting.Timeout. Https_ReceivesWithTheGivenCertificate creates an RSA 2048 key, builds a CertificateRequest for CN=127.0.0.1, self-signs it with a validity window of one day either side of now, and writes the result as server.pfx into TestSetup.TempFolder(). That is why this file imports System.Security.Cryptography and its X509Certificates namespace. A send-side test now needs the same certificate, plus a .cer holding only the certificate so the client can trust that server. So I move the creation into TestSetup.CreateCertificateFile. It writes both files and returns the .pfx path. This test then just calls it, and the two cryptography usings go away here and move to TestSetup. Copying the block a second time would invite the two copies drifting apart.

For the timeout test I set ReceiveSetting.Timeout to 1. Its unit is probably seconds, but that needs a check against the receive code. The EventGetData handler sleeps 3000 ms before calling AnswerGetData, so it runs well past the limit. MfpSender.Send then posts a DevReqExtGetData message to the manager on a free port, and I assert that the answer contains "did not answer DevReqExtGetData in time". That text has to match whatever the receive path actually returns on timeout, which I still need to confirm.

There is one edge case. The late handler keeps running after the fault has been sent, and it then calls AnswerGetData. Disposing the manager in the using block should not fail because of that, but it is worth watching for flakiness. The test should pin down that the device gets an answer once the timeout passes, without waiting for the slow handler, and that the answer is a fault that names the message.